On the order screen, adding a product from the search dialog puts it on the server and in the on-screen list, but the order data that the sale is billed and printed from never receives it. Deleting a line has the opposite problem: it disappears from the screen, but stays in the order data that the sale is built from. The billed and printed sale should match what the user sees. Added lines should be charged, and deleted lines should no longer be charged.

Right now the add path does two things. It sends the additem request through CargarInsertar, which carries the inventory id, quantity, presentation and order id. It also calls agregar_producto so the item shows locally. Neither step touches pedidos, and pedidos is what the sale is built from. The delete path, after the confirmation dialog, only calls productos.Remove and refrescar. Its own comment says the pedidos data and the server order are left alone. So the screen list and the billable order lists drift apart in both directions.

For the add path, I build a Producto from buscador.res. I copy codigo, categoria, producto, marca, both quantities with stock as their sum, compra, the inventory, product and presentation ids, and Presentaciones. The line quantity comes from SubCantidad1, the same value sent to the server. I append this Producto to pedidos[0].Productos. I use the first order because a new line has no other owner, though I assume pedidos is never empty at that point. That assumption needs a look. For the delete path, I loop over every order in pedidos and remove the first Producto whose idpresentacion equals the deleted line's. I match on presentation because the edit code matches that way, so the two stay consistent.

Edge cases: if two lines share a presentation, only the first match in each order goes. No duplicate check runs before adding, so duplicates can exist. The server order still keeps deleted lines. A test should add an item and confirm it appears in pedidos[0].Productos with the right quantity. It should also delete a line and confirm the sale no longer includes it.